When a LEDES invoice with several fee lines is imported, the fee lines in the generated invoice do not carry the amounts from the source file. Their total amount comes from a value the import computes rather than from each line's own amount, and one base amount is read from the wrong field. Each imported fee should show exactly the amount billed for that line, so the invoice, its total and the editor match the LEDES file.

Right now, wherever the import fills a fee's total_amount, in both the branch that builds from the template and the fallback branch, it writes CStr(tempdecFeeAmount). That is a value the import works out itself, not the line's own figure. Probably it is carried or accumulated across lines, so a second fee can pick up the wrong number. Separately, the base_amount block reads fradoc.ChildNodes(14). That does not match where the amount sits in the parsed line node. The other amount lookups I am aligning use index 4, so base_amount should read index 4 as well.

My fix is to take the amount straight from the parsed line node, fragnode2.ChildNodes(4).InnerText, for every total_amount assignment, and to read index 4 for base_amount. I could instead repair how tempdecFeeAmount is computed and reset between lines. But the source already holds the exact figure, and copying it avoids rounding and state leaking across loop passes. I still need to confirm that index 4 is the amount in every LEDES variant this code path handles (98B, 98BI and the XML route). I also keep the branch that writes 0 when the template has no child nodes.

A test should import a file with two invoices and several fee lines in one invoice. It should check that each fee keeps its own amount (for example 500 and 450), that the disbursement and the amount payable add up, and that the currency is right. It should also cover a taxed 98BI file, where the tax and the payable total depend on correct line amounts, and the XML import path.